The method that reads the device configuration over the serial port and fills the form and the parameter JSON carries dead code. Several JProperty variables get throwaway initial values that are always overwritten. Three flags and a split-string array are set but never read. One assignment repeats its target, and a couple of calls are written more verbosely than needed. This clutter makes a long and fragile method harder to read and probably produces compiler warnings. I want it tidied so that what the device reports, what the form shows and what gets stored all stay exactly the same.

The read routine queries the device one AT command at a time. After each reply it splits ComRecv, updates controls, and stores values through DevParamAdd using JProperty objects. Many of those JProperty locals are declared with a placeholder value: tjp32 with the packing length still in tStr, tjp120 with "0", tjp156 and tjp164 with "OFF", tjp1002 with tStr, tjp1005 with "1", tjp178 with RecvData[1], and tjp187 with "http". In every case I can follow, the branch or switch below replaces the variable before it reaches DevParamAdd. The existing comment on tjp32 says the same thing. So these first objects are built and thrown away, and they suggest to a reader that the placeholder might end up stored.

I want to declare these locals without an initializer and let the compiler's definite-assignment check prove the point. That is better than keeping the placeholders "just in case". If any path could reach a use without assigning, the build fails and shows exactly where. That matters most for the switches on tStr (tjp1002, tjp187 and the ones under tjp120's field parsing). Unless every case, including a default, assigns the variable, the bare declaration will not compile. I need to check that each of those switches has a default or that the later use sits inside the cases. tjp178 also needs checking, because its initial value was a real datum, RecvData[1], and not an obvious dummy. I have to confirm that each path through the nested MQTT/HTTP block reassigns it before it is stored. If the compiler accepts all of these, the stored JSON cannot change.

The flags isSet, isCMDErr and isErr are written once and never read, as the comment above isSet already says. Removing them along with that comment changes nothing. The same goes for splitstr in the polling loop, which is declared but the loop only checks whether ComRecv is non-empty. The line "tStr = tStr = RecvData[1]…" is a harmless double assignment that reads like a typo, so it becomes a single assignment with the same right-hand side. In the catch block, ex.Message is already a string, so calling ToString on it adds nothing.

I also want to shorten System.Threading.Thread.Sleep(20) to Thread.Sleep(20). This only compiles if the file imports System.Threading and nothing else in scope defines a Thread type. I still need to look at the using directives before relying on it. If the import is missing, I either add it or leave the call fully qualified. The 20 ms interval and the unbounded polling stay as they are. This is a cleanup, not a behaviour change.

I am leaving the parsing logic alone, including the fragile ':' and ',' splitting and the IndexOf('\r') substrings. Changing them would alter behaviour in edge cases, such as replies with separators inside APN credentials or a missing carriage return. That goes beyond this task. Exception paths likewise stay as they are: anything thrown still lands in the same catch and appends to ErrorStr.

For verification, the main check is that the project builds cleanly. Definite-assignment errors would reveal any path I misjudged, and the unused-variable warnings for the removed flags should disappear. Beyond that, a run of the full parameter read against a device, or against recorded replies, should yield identical control states and an identical parameter JSON to before. That comparison should cover both ON and OFF replies for cache, GPS and poll, each MqttMode value, both server types, and the HTTP request modes.